When a DateDifferential is built from a base date plus offsets, the Ascending and Descending branches hand the two recomputed dates to the constructor in an order that does not match their direction. The resulting differential should reflect the requested direction in each branch.

In the Ascending branch, the code advances `earlier` by the minute, second and millisecond offsets (and probably larger units above this point). In the Descending branch it pulls `later` back by those offsets, negated under `checked`. Each branch then builds `diff` with a new DateDifferential. Ascending passes (earlier, later) and Descending passes (later, earlier). Going by the constructor's conventions, that order probably gives the direction opposite to the one each branch names. The fix is to swap the first two arguments in both branches, to (later, earlier) for Ascending and (earlier, later) for Descending. The date arithmetic, the calculate* flags and `detail` stay as they are. Only the argument order was wrong, so the math does not need reworking.

I still need to check how the constructor reads its first two parameters and whether it infers direction from their order. If it does, the swap is right. A test should build both types from the same base and offsets. It should assert the expected differential type and sign, and check that the component values round-trip. It should also cover zero offsets, where the two dates are equal.